The UI files still import the old `Hades.*` namespaces for protocol, data-manager and helper types, and they also carry leftover imports such as `Helper` and `Lannono.Logic.Mail`. The code should reference the `Lannono.*` namespaces consistently and drop the dead imports, so the UI layer compiles against the renamed modules.

This file imports `Hades.Proto`, `Hades.Proto.CS` and `Hades.Proto.FM`. It aliases `Data` to `Hades.DataMgr.Wrapper`. It also pulls in `Helper` and `Lannono.Logic.Mail`. With the proto and data-manager types now living under `Lannono.Proto*` and `Lannono.DataMgr.Wrapper`, these directives point at the old names and need to follow the rename. I'll retarget each one to its `Lannono` counterpart. The `Data` alias keeps its name, so code that uses `Data.` does not change. I'm dropping `Helper` and `Lannono.Logic.Mail` because they look unused here, but I should confirm that by compiling.

The same sweep runs across the Guild, Team, Trade, Playing and Culture UI files. Some of them need small extras: `TimerHeap` now aliases `Lannono.Base.TimerHeap`, and a few files gain an explicit `EvtType = Lannono.Logic.EvtType` alias, which suggests a name clash after the namespaces merge. It's worth checking whether this file hits a similar ambiguity. A clean build is the real test, with no unresolved types and no ambiguous references.